The lobby "game start" tutorial mission no longer builds against the current lobby code. The message box, the top-menu panel types, the start/ready button states and the lobby UI object it reaches into have all been reworked, but this mission still uses the old accessors, enum members and field names. Until it is brought up to date, the project fails to compile and new players cannot get through the first lobby tutorial. The tutorial should behave as before: the same OK-only popups in the same order, the same buttons highlighted, and the same easy-mode start at the end. The start button's label should also match the rest of the lobby on every panel.

Today this mission reaches the lobby UI through `m_UIParerntObj`. It reads `m_StartLevelButton`, `m_ReturnHangarButton` and `m_Tooltip` from it. It opens each help popup with `CommonMessageBox.getInstacne().SendMsg(..., MessageType.MSG_ONLYYES, ...)`. It picks the era button state by switching on `TopMenuPanelType.PLANE`, `UPGRADE` and `RADIO`. None of those names fit the reworked types any more. The message box is now reached through `CommonMessageBox.Instance`, and its OK-only mode is `OK_MESSAGE_MODE`; the plane tutorial mission is moving to the same calls. The panel enum now centres on `MODE_HANGER`, `MODE_STORE`, `MODE_RANKING` and related values. The button states the top menu uses are `START`, `SUPPLY` and `READY`.

The least risky fix is a straight port. I keep every state transition, callback and message id as they are, and only swap the references over. For the UI object I use `main` and its `m_StartLevelButton`, `m_ReturnHangarButton` and `tutorialTip` members. I still need to confirm that `main` is reachable from `LobbyTutorialMissionBase`, probably as a field on the base, and that `tutorialTip` is the object that carries `SelectModeLevel`. The button lookup happens twice, once in `Action` and once in `FindButton`, so both places have to move together. Otherwise one path would still point at the old object.

For the era button I could invent my own panel-to-state mapping. Instead I follow what `TopMenuEvent` does when it switches panels: hangar gives `START`, store gives `SUPPLY`, and ranking gives `READY`. That keeps the tutorial and the real lobby in agreement, and the player sees the same label whether or not the tutorial is running. The old switch also handled `MODE_LEVEL` and `SKILL` alongside the plane panel, and both led to `START`. The tutorial flow relies on those, so `TopMenuEvent.TopMenuPanelType` has to offer them as well. I add them at the end of the enum so the existing members keep their positions.

There are a few edge cases. `OnMSG_LobbyTutorialHelp12` guards `main`, then `tutorialTip`, then the `SelectModeLevel` component before it calls `SetEasyModeStart`. I keep that chain of null checks so a missing tooltip still fails quietly. `Action` reads `main.m_StartLevelButton` with no guard, as it did with the old object, so `main` must be set before the mission starts. I should check where the base assigns it. The tutorial's switch maps only `MODE_RANKING` to `READY`. `TopMenuEvent` also sends `MODE_COMMUNITY` and `MODE_FORMATION` to `READY`, so I need to check whether the tutorial can ever be on those panels.

This port does not stand alone. The same renames touch `TopMenuEvent`, `QUseNetworkHelper`, the plane tutorial missions and probably other callers of the message box and the network helpers. They all need to land together, or the build stays broken somewhere else.

For checks, the first is simply that the project compiles. After that I run the tutorial through end to end. The intro, start, hangar and radar popups should each appear as OK-only boxes with the right message ids. The start and hangar transforms should point at the live buttons. After the radar popup, easy mode should start. The era button should show the same state as `TopMenuEvent` gives for each panel the tutorial passes through.